The chat tests in AppTests each dispose their own socket.io peer through a using declaration. Peer lifetimes in the test suite should instead be managed the same way across all tests, with every peer a test opens disconnected when the test stage tears down. That keeps stale connections from leaking into later tests against the shared server.

Right now Peer in Stage is static and hands back a connected SocketIOClient.SocketIO. Each chat test in AppTests, ChatSendsAndReceivesThroughTheServer and MutedUserStillSeesOwnLinesButSendsNothing, owns it with a using declaration. The server is a static shared across tests, so a peer that outlives its test, or one disposed at an awkward moment, can leave a connected client that later tests observe. I'm also adding game tests that need peers too. One of them disconnects its peer on purpose mid-test, so per-test using blocks would scatter the cleanup and make it uneven.

I'm making Peer an instance method that records each peer in a list on Stage. Stage.Dispose calls DisconnectAsync().Wait() on every recorded peer after Engine.Clear. Then the using declarations in AppTests go away, since cleanup is central. I probably need to check that disconnecting a peer the test already disconnected doesn't throw. A test should confirm that a later test sees only its own peers' traffic.